Three of the sale-screen tests stop short of behaviours that cashiers rely on. Nothing checks that a serial-numbered line goes away once all its serial numbers are deleted and the cashier confirms. Nothing checks that station offers applied on the way to payment are taken off, with a message, when the cashier goes back and changes the ticket. Nothing checks that a material sold in two units keeps its lines in unit order, whatever order they were added in, and that neither line lets its unit be changed. These should be pinned down so a regression shows up.

The serial-number test enters "sn-1" and "sn-2" for the phone and checks that the net is 200 and that the popup has closed. It never comes back to that line. I'd like it to reopen the phone's popup by tapping the tile again, delete every serial through each entry's RaiseOnSerialNumberDeleted, and press Done. The cashier should then get a dialog with DeleteItemForLackSerialNumber. Answering Yes should leave the ticket with no items. The new steps exercise the confirmation path, not only the silent one. I'll rename the test to say it "goes with the last" serial.

Dialogs and toasts pile up in their own Shown lists, so an earlier dialog with the same message could satisfy a naive search. I take the count just before Done and only look at entries after it with Skip. The offers test already does this for toasts, so I'll use the same approach for dialogs there too. I wait on the dialog and press Yes on it, not call into the view model, so the test follows what a cashier does.

The offers test calls OnPayment through reflection. It checks that the cash page appears, that the coffees carry 3 to discount, that SXGD is the offer type, that the net is 10.8, and that the "applied" toast was shown. It ends there. I'll keep the CashPage from the existing assertion. Then I'll call OnBackButton on the TransactionView inside it, wait for the MaterialView to be shown again, and tap Coffee once more. The expected result is a dialog with CancelSpecialOffers, the coffee's ValueToDiscount back at 0, an empty SpecialOfferGUID on the ticket, and a net of 18. If the offers weren't taken off, the reduced prices would stay on a ticket that no longer matches the conditions they were worked out for. The test name changes to say the offers are taken off by a change.

The units test currently taps Water, which adds the default bottle. It then holds the tile, picks the pack, and waits until the ticket has two items. After that it scans the pack barcode, which turns the pack line into quantity 2. That order never tests sorting, because the bottle is always added first. I'll move the scan to the start so the pack line exists before the bottle is tapped. The expected Lines stay bottle then pack, with a net of 11, so the order now has to come from the unit, not from when each line was added.

Moving the scan breaks the old wait. With the scanned pack and the tapped bottle, the ticket already has two items before the pack is chosen from the popup. So the wait must be for a line whose Qty is 2, which happens only once the second pack merges into the scanned one. The empty popup stack check stays after that wait.

I'll also assert that every line has CanChangeUnit false. With the same material on two lines, letting one switch its unit would collapse them or break the order. Nothing outside this test file needs to change for this. If the app doesn't behave this way yet, these assertions will show it.